Network requests sent at Normal priority wait behind High-priority traffic. Inventory adjustments in a batch, the commodity manifest fetch and the rewards fetch can therefore lag, and so can similar calls in other services. Retries are also forced back to Normal. We want every request the client sends to run at High priority, whatever path creates it, so that none sits queued behind the rest and data the player sees stays current.

In this inventory service, the batch path that chains AdjustInventory calls gives High only to the last request and Normal to the earlier ones. It also passes `priority == NetworkRequestPriority.Normal` as the final argument, so the flag is true only for the earlier requests. The manifest fetch inside the refresh routine and the rewards fetch both hard-code Normal. Elsewhere, the same setting comes from parameter defaults, the WheelNetworkRequest constructor default and the retry handler, which resets retries to Normal. The simplest consistent rule is to use High at every one of those points rather than tune the callers one by one. That means changing the defaults, the retry override and each literal, including the ternaries in the batch loops, so that no path can still pick Normal.

The catch is the AdjustInventory flag. It is tied to the priority value, so if I make the comparison test for High, it becomes true for every request, including the last one. The comment says that flag stops a response from overwriting the inventory. I need to check what the last request does with it before I settle this. The comments about "only the last request gets High priority" and retries running at Normal also become stale. A test should confirm that batched, fetched and retried requests are all queued at High. It should also pin down whether the final batch response still updates the inventory.